In the resize handler for the parent control, the local holding the parent Panel is called `tmp`, which hides what it is. Readers of this layout code should be able to see at once that it works on the parent panel. Rename it, with no change in behaviour.

ParentControl_Resize casts the sender to a Panel and keeps it in a local called tmp. When the cast succeeds, it sets m_ITaskShower.Height to the panel's height minus m_AllVisiblePicHeight and makes every child control as wide as the panel. After that, RecaluateControlTopPosition runs whether or not the sender was a Panel. The comment above the sizing lines already talks about "the panel", yet the code says tmp, so the reader has to do that translation in their head.

I'm renaming the local to parent, which fits the handler's name. The logic stays exactly as it is: the same "as" cast, the same null guard, the same height subtraction and the same width loop. Because the rename touches only this one method-local variable, no other code needs to change. No test is needed beyond confirming that the file still builds and that resizing lays things out as before.